The floating info texts, such as score pop-ups, animate wrongly. They should travel from their configured start position to their configured final position and fade from the begin colour to the end colour. Instead, the start and end values are treated as offsets, so texts drift to the wrong place and colours blend wrongly. The closing fade-out before a text returns to the pool is affected the same way.

In InfoAnimation each pooled text is set up from a config. It is driven by AnimatePosition.Do with pConfig.pStartPosition and pConfig.pFinalPosition and, when the colours differ, by FadeText.Do with pConfig.pColorBegin and pConfig.pColorEnd. All of these calls pass EZAnimation.ANIM_MODE.By. In By mode the animation probably treats the values as a relative delta, not as absolute endpoints. A pooled object keeps its last position and colour after despawn, so results probably get worse each time a text is reused. The fade-out path has the same fault. It copies the colour, sets pColorEnd.a to 0.0f and fades over 0.5f seconds, but in By mode it probably does not end at transparent before m_TextsPool.Despawn runs at 0.6f.

The config names describe absolute begin and end values, so the fix is ANIM_MODE.FromTo in all three calls. I am not recomputing deltas to feed into By, because that would need the object's current state and would still break on reused pool instances. Easing, durations, delays and the OnCompleted callback stay as they are. Other callers that use By on the same helpers may need a look. A test should spawn a text twice from the pool and check that it starts at pStartPosition and ends at pFinalPosition each time, and that the fade-out ends at alpha zero.